The overlap query that finds food touching the liquid passes the layer mask as the bare number 8192. Nobody reading it can tell which layer that means, and it will quietly break if the layer setup changes. The food layer should be named so the code is clear and stays in step with the project's layer setup.

Right now the liquid gathers nearby food with RotaryHeart's Physics.OverlapSphereNonAlloc. The sphere is centred on the collider's bounds.center and uses searchRadius. Hits go into touchingFoodCols, and the mask argument is the literal 8192. That is bit 13, probably the Food layer. A reader has to work that out by hand. If the layer index ever moves, this magic number silently filters the wrong layer and no food is detected.

I'll pass Layers.Masks.Food, which the project probably already defines for exactly this purpose. I prefer that to building the mask inline with LayerMask.GetMask or a shift, because it keeps one source of truth. Before I rely on it, I still need to confirm that Layers.Masks.Food really equals 1 << 13, so behaviour stays identical. The preview arguments and the rest of the loop stay as they are. A test should check that food colliders inside the radius still populate touchingFoods and that colliders on other layers do not.